The preview that draws user-text labels can only be told its output layer by index. Callers that hold the layer's id have to look up the index themselves before labels go to the right layer. The preview should also accept the layer by its id, and still place the labels by index.

Today DrawUserTextsPreview keeps a _LayerIndex, set through the LayerIndex property, and that index is what places the labels. A caller that knows only a layer Guid has to resolve it in the document first. I'll add a LayerID property with its own backing field. Its setter stores the id, finds the layer in RhinoDoc.ActiveDoc.Layers with FindId, and assigns LayerIndex from that layer's Index. Because the id feeds the existing index property, LayerIndex stays the single thing that decides placement, and there is no second placement path that could disagree with it.

There is one edge case. If FindId returns Nothing, for example an empty or deleted id, I leave LayerIndex as it is but still store the id. So the two can drift apart. Tests should show that setting LayerID on an existing layer updates LayerIndex to match, and that an unknown id leaves the index unchanged. Whether any caller should switch to LayerID still needs a look.